The player head/info item in the PointGame seat UI is hard to read and easy to misuse. Local names like `risName`, `mouldle` and `ni` say nothing. The method that hides a seat's info item has a name that suggests it shows the in-roll state. The countdown fill methods call their first argument "used time", but callers pass the time remaining. Anyone wiring up the turn timer or seat hiding can pass the wrong value or call the wrong method. Please make the names match what the code actually does, with no change in behaviour.

The player info item does several small jobs. It shows the hand's level name when a history entry has a win. It opens the take-coin page and initialises carry money. It toggles a black mask over the head, hides itself when a seat is empty, and drives the head countdown through `m_HeadMaskScp.OnEventIconFillAmount`. The logic is fine. The names around it are the problem. `risName` holds the result of `PointCard.GetCardLevelName`. `mouldle` is the `UITakeCoinPage` component. `ni` is the flag passed straight to `m_HeadBlackMaskGo.SetActive`. None of these tell a reader what they hold.

Two names are worse than unclear, because they point the wrong way. `SetUIInRollStateWithoutForStartFrom3D` begins with `gameObject.SetActive(false)`. It is the counterpart of `SetUIInRollState`, not a variant of it, and `SetUIOutRollState3D` already just forwards to it. I'm renaming it `SetUIOutRollState` so the pair reads in/out. The other misleading name is the first parameter of `SetFillAmount` and `SetFillAmount3D`, called `usedTime`. The mask script computes the start time as now minus `(total - a)/1000` and the fill as `1 - a/total`. That is only correct if `a` is the time remaining, so the parameter is `leftTime` and the pair becomes `leftTime, totalTime`.

I'm keeping this a pure rename rather than also reworking, say, the two identical take-coin blocks or the near-duplicate `OnEventHeadBlackMask_Show` and `OnEventSetHeadUI_HideHead`. Merging or extracting them would change the call surface other code relies on. That belongs in its own step. For the mask flag I'm using `show`, because the value is the mask's active state. `OnEventSetHeadUI_HideHead` keeps its method name, and its parameter still means "mask visible". I'm not inverting anything there.

The rename has to reach the callers. In the table/manager code, the empty-seat branches call `SetUIInRollStateWithoutForStartFrom3D` after `HideSeat()`, in four places that all need the new name. `UpdatePlayerInfo` and `RefreshPlayerInfo` forward `first, second` into `SetFillAmount`, so I'll rename those to `leftTime, totalTime` too. The mask script's `OnEventIconFillAmount(a, b)` and `OnEventIconFillAmount3D(s1, usedTime)` carry the same confusion, with `usedTime` there actually being the total, so they get the same names. While I'm in the manager, the literal `16` sub-id in `RequestShowLastCard` and `SendShowLastCard` should become the proto enum value for show-last-card. I still need to search for any other callers of the old method name, including string-based invocation such as `SendMessage` or inspector-bound events. A string reference would not fail at compile time.

There are edge cases to keep in mind even though behaviour doesn't change. If `totalTime` is zero, the fill computation divides by zero, and that was already true before. Renaming neither fixes nor hides it, so callers still need to pass a non-zero total. Renaming parameters also doesn't reorder arguments. Every call site keeps passing values in the same positions, so if any caller is passing elapsed time where remaining time is expected, it is still wrong and needs a separate look.

Since nothing should behave differently, the check is mostly that the project compiles with no leftover references to the old names. Beyond that, a test that calls `SetFillAmount` with a left time of a quarter of the total should confirm the fill amount is three quarters. Hiding an empty seat should still deactivate the info item's GameObject. The show-last-card request should still go out with the same sub-id value as before.